Several methods in this file use local variable names that say nothing about their role, such as `__node` in `SetData` and `__result` in `getChilds`. The leading double underscores make them look like fields or reserved names, which slows down anyone reading the tree-building and child-collection logic. Give these locals descriptive, conventional names. Behaviour must not change.

In `SetData`, `__node` holds the single tree root. It is either created as the "root" node and added through `Invoke` with the `AddTreeNode` delegate when `trHTML` has no nodes, or it is taken from `trHTML.Nodes[0]`. It is then passed to `fillFrame` as the parent of the frame node. Naming it `rootNode` states exactly that, and it fits the existing comment about a single "root" node. In `getChilds`, `__result` is only the list being built and returned. Plain `result` is enough, and it keeps the method's early `return null` path easy to see beside the normal return. I'm leaving `_elItem` alone. It is a loop variable and not the subject of this cleanup, and renaming it widens the change for little gain.

This is a purely local rename. Neither variable escapes its method, so no callers or other members have to change. I need to replace every use inside each method, including the `object[]` passed to `Invoke` and the `fillFrame` argument, so nothing still points at the old names. Tests need nothing new. Existing behaviour covering root creation and reuse, and `getChilds` returning null on short child arrays, should pass unchanged. A clean compile is the main check.